The mail-reading code opens its report and mail windows with `ELoadType.Instantiate`. That load-type name is one of many in use across the UI code. Others include eSync, SYNC, Fixed, UnTemp, PreLoad, Cutscene and FromResource, and one call site even fully qualifies a GUI-namespace `ELoadType`. We want every `OpenUI` call to use one shared set of load types, with Sync, Async and Default as the options. Opening a mail must still bring up the same window, with the same arguments, as soon as it is clicked. A single vocabulary keeps callers consistent and stops each screen from inventing its own loading mode.

When a mail is read, this code switches on the mail kind and, for battle mails, on `m_battleType`. Depending on the branch, it calls `ShowWindowManager.Instance.OpenUI` for `ReadMailForTeamReportWindow`, `BattleReportWindow`, `ReadMail_DarkSoulAtkWindow` or `ReadMailWindow`. Every one of those calls passes `ELoadType.Instantiate` as the load type. The rest of the arguments vary by branch. These include the mail data, `TeamReportType.Once` or `Multiy`, an optional label such as "MagicDragonHole_Fight_Point", a `TeamBType` read from either `GeneralReport` or `multiReport`, and a trailing true/false flag.

The problem is not specific to this file. The load-type argument has spread into a set of ad hoc names across many windows. The work now moves all callers onto one enum from `HonorFore.Asset`, which has Sync, Async and Default values. `Instantiate` is probably one of the names that will not exist there, so every call in this file has to be rewritten onto the new set. The file also needs `using HonorFore.Asset` so that `ELoadType` resolves to the shared type.

For each old name I have to decide whether it becomes Sync or Default. In the other call sites, explicit synchronous spellings (eSync, SYNC) become Sync. Names that described a caching or source policy (Fixed, UnTemp, PreLoad, Cutscene, FromResource) become Default. `Instantiate` reads as "build the window right now", which is a timing requirement rather than a cache policy, so Sync is the closer match. That matters here: the mail reader opens a window and returns, and in the `AtkCityAwardReport` path it returns immediately after `OpenUI`. If I picked Default and it ever resolved to an asynchronous load, the report window could show up late. Choosing Sync keeps the behaviour the old name implied. I still need to check what `Instantiate` actually did in the manager to be sure nothing relied on a side effect beyond synchronous creation.

The rest of each call stays as it is. The two battle types that pass true must keep true, and the long group that passes false must keep false. The dragon-hole branch must keep reading `TeamBType` from `multiReport`. The default branch must still open the plain `BattleReportWindow` without calling `InitBattleData`. Only the load-type token changes, so the branching and data preparation are untouched.

Name resolution needs care. This file already imports `HonorFore.App`. Another call site used a fully qualified `HonorFore.GUI.System.ELoadType`, which suggests older enums of the same name may still exist. If any of them stay visible here, adding `HonorFore.Asset` could make `ELoadType` ambiguous. I need to confirm that the old definitions are removed, or that nothing else in scope exports the name. The `OpenUI` signature also needs to accept the new enum, which presumably changes alongside this.

For testing, a clean build is the first check: any leftover old name or ambiguous reference will fail there. Beyond that, a test should cover each branch. One case per battle-type group, plus award reports, dark-soul end mails and ordinary mails, should each open the expected window type with the expected arguments. Each test should also confirm the window exists as soon as `OpenUI` returns. The true/false flag and the `TeamReportType` deserve explicit assertions so that a future bulk edit cannot swap them unnoticed.